In the bill-pass branch of this user control, the local boolean named `flag` gives no hint of what it records: whether the bill was transferred. Give it a name that says so, so the success-alert condition reads clearly, without changing behaviour.

The branch sets a bool to false, reads `userTypeid` from the session, and then decides it. It becomes true directly when the session's `gPaoSto` is "PAO" and the user is `Auditor4`. For any user type other than `Auditor4`, it takes the return value of `common.DoBillPass`. A true value then builds the "Bill Transfered Successfully" alert for the token number. The existing comment already explains that a non-PAO Level 4 auditor keeps false and gets no alert. Still, the name `flag` makes a reader trace both assignments to learn what it means.

Renaming it to `transferred` fixes this. A wider rework would bring in a separate helper or merge the two conditions, and both would risk changing how `Auditor4` and the PAO check interact. The variable is local, so only its declaration, the two assignments and the `if` test need updating. Nothing outside the method changes. Behaviour is the same, so there is no new logic to test. A quick check that the PAO/Auditor4, non-PAO Auditor4 and other-user paths still give the same alert outcome is enough.